The megabonus service can now hold a promoted daily streak (price, duration in days, per-day multipliers), but no popup in the lobby shows it. Players need a popup that presents the promotion's price, its number of days and its top day bonus. They should be able to activate the streak or close the popup, and a tell-more button should explain the offer. The caller needs to know which choice the player made. This behaviour should be covered by a test that runs in the real engine host with the real popup scene.

The megabonus service tests only cover parsing promotion data into `promotedDailyStreak`. Nothing consumes that data. I am adding a popup presenter built on `BasePopupPresenter`, typed with a two-case result (Activate, Close) and the `ScenePopupActivateDSView` scene. In `onInit` it wires the activate, close, tell and no-click buttons, then fills the texts from the service's promotion. I take the top bonus from the last multiplier, because the last day of the streak carries the highest percentage. I append a percent sign to it. I write the price into both the glow and plain variants, and the duration into both `daysLeft` and `txtDaysLeft`. When there is no promotion, the scene's texts stay as they are rather than being blanked. An empty multipliers array leaves the percent text untouched.

For the test, I want the real scene loaded through the real UI factory and not a hand-made fake. A fake would not tell me whether the text nodes I address actually exist in the asset. So `LeagueTableTests` has to load the Megabonus asset folder in its package config and register the view type in the container. Its `Loaded` helper also becomes internal so this test class can reuse it instead of duplicating the container setup.

The view must be created and initialised on the game thread. I marshal that work and wait on a reset event with a 10000 ms bound, so a hang fails the test rather than blocking the run. Inside the marshalled block I build the presenter with a service whose promotion is set by hand: price "$4.99", duration "7", multipliers "10", "20", "100". Then I init it with the view's content manager and a resolved SoundController, subscribe a listener to `popup.close`, and call `onActivateClicked` directly rather than simulating a tap. The listener is a small `haxe.lang.Function` subclass that records the value of each close result.

The test pins down two things. First, the price, days-left and percent texts read "$4.99", "7" and "100%", which confirms the last multiplier wins. Second, exactly one close happened, and its result is Activate.